When I pick a new background colour in the view window, the window does take the new colour, but the ECG traces are not redrawn on it: the lead area ends up as a plain field of the new colour. Choosing a colour should give the same recording, fully drawn, on the new background. Please fix this, and add an automated test that changes the colour through the real colour dialog and checks what is on the screen: the new colour fills the lead panel and the traces are still visible above the scale line.

The redraw routine sets the window's colour with `this.BackColor = Color.FromArgb(255, Blue, Red, Green)`, then resets `Done` and carries on drawing the traces. Setting `BackColor` does not repaint at once. It only invalidates the form and its children, and the erase and repaint run later, when the message loop gets to them. The traces are probably drawn straight onto the controls rather than from a Paint handler. If so, they go on first, and the deferred background erase then paints the new colour over them. That fits what the user sees: the right colour and no traces.

The smallest fix is to let the pending paint messages run right after the colour is set, with `Application.DoEvents()`, before any trace drawing starts. Then the background is erased in the new colour first and the traces land on top of it. `Refresh()` on the form would also paint at once, but `DoEvents` covers the form and every child panel in one call, whatever order they were invalidated in. The cleaner long-term design is to draw everything from Paint handlers, but that reworks the whole drawing path for a problem one line solves. One thing to check is reentrancy: `DoEvents` can dispatch a click in the middle of a redraw. `Done` is only reset after the colour change, and I still need to confirm that a second entry at that point does no harm.

For the test I need a screen capture of a control, and the vectorcardiogram test already does this inline for `panel1`. I'll move that into a small helper. It intersects the control's screen rectangle with the primary screen, so a window that hangs off the edge still gives a valid bitmap. It returns the bitmap and hands back the rectangle, so both tests can use it. The existing test keeps `p` for its axis logic and gets `r` from the helper.

The new test opens a written .MON file in the view window and waits until the list box has items. It then posts the `BackColorButton_Click` call with `BeginInvoke`, because the handler blocks inside the modal colour dialog. When a form shows up that is neither a `ViewForm` nor the `MonForm1` main window, the test takes it to be the dialog. It sets `colorDialog1.Color` to 255, 255, 128 and clicks the OK button. That button may sit one level down in a container, so the search covers nested controls too. The test then waits a second so the redraw can finish before it looks.

The check captures `splitContainer1.Panel1` and samples every second pixel in both directions. At least r.Width·r.Height/8 samples must match the new colour exactly, which is roughly half the sampled pixels. More than 200 samples must be dark (every channel below 80) in the top three quarters of the panel. That range leaves out the scale line near the bottom, so the count comes from the traces alone. Before the fix, the first check should pass and the second should fail, and that is exactly the bug.

The colour is kept in the static `MonForm1.FondColor`, and the chosen colour is written back there, so the test saves the value first and restores it in a `finally`. Otherwise the other tests that draw would start with a yellow background. The test also closes the view window through `CancelButton_Click` and closes the main form, so no window is left open for the next test.